The installer's command-line quoting helper breaks on paths that end with a backslash or have backslashes just before a quote. The closing quote gets escaped, so the program that receives the arguments sees them merged or cut wrong. Separately, the check for whether the app is already running from the install folder leaves every Process object it looks at undisposed. Both should be fixed so arguments arrive intact and process handles are released.

Aspas now wraps the string in quotes and only turns each quote into a backslash-quote. Under the usual Windows argument parsing rules, a run of backslashes is literal unless it comes right before a quote, and then each pair becomes one backslash. So a folder like C:\Mago\ comes out as "C:\Mago\", and the receiver reads that final \" as an escaped quote. The argument then runs into whatever follows. To get it right, I double any backslash run that sits before an embedded quote and then add one more backslash to escape the quote. I also double a backslash run at the very end, before the closing quote I add. A regex with a captured group handles each case cleanly. Backslashes in the middle of a path, with no quote after them, stay as they are. That matters because most paths look like that, and doubling them would change them. Tests should cover a trailing single backslash, a trailing double backslash, a quote with backslashes before it, and a plain path that must come through unchanged.

In the running-app check, Process.GetProcessesByName returns objects that hold handles, and none are disposed. I keep the array in a local and wrap the loop in try/finally that disposes every entry. This runs on both the early return true and the return false. The logic stays the same, including returning true when MainModule cannot be read.